The campaign course test checks that the current battle panel shows the right scene and date for Shiloh, but nothing checks that the scouts' estimate of enemy strength appears once the campaign is past its first stage. A regression there would go unnoticed. The test should confirm that the estimate is visible and readable.

In CampaignCourseTests, after moving on to Shiloh, the test asserts that the current marker's battle scene is "Shiloh" and that the header's dateText reads "06 APRIL 1862". It then checks the cross-battle reward button. The recon element of CurrentBattleInfo, which shows the estimated enemy strength, is never checked. I want the same point in the test to also look at it, using the Scenes.Field helper already used for the header.

The exact numbers are probably derived or randomized, so I won't pin a value. I'll assert the recon gameObject is activeSelf and that the infantryCount text has the form of a range in thousands, matching ^\d+-\d+K$. That catches an element that is hidden, empty or badly formatted without being brittle. I'll add a comment saying the estimate appears past the first stage. Only this test needs to change.